The work-order priority selection page uses a misspelled field name, "SelectedPriorityes", and a long, repetitive constructor parameter, "selectedWorkOrderPriorityPriorityes". Both make the class harder to read and search, and the spelling looks careless. The wanted outcome is correctly spelled, concise names with no change in behaviour. Callers that pass the list positionally should keep working as before.

SelectWorkOrderPriorityPage keeps the caller's list of WorkOrderPriorityEnum values in a private field called SelectedPriorityes. It passes the same list to SelectWorkOrderPriorityViewModel. Later, when it builds each BoolFormEntry, it checks that field to decide whether the priority starts ticked. The constructor parameter is named selectedWorkOrderPriorityPriorityes, which repeats "Priority" and carries the same misspelling. The fix is a pure rename: the field becomes SelectedPriorities and the parameter becomes selectedPriorities. I am changing naming only, and leaving the logic, types and event wiring alone.

I need to update every place in this file that reads or writes the field. That means the assignment in the constructor and the Contains check in the entry-building loop. The field is private, so no other class should refer to it. The parameter name only matters to callers that use a named argument. That is unlikely, but I will search the project for the old parameter name to be sure. The XAML and the view model do not see either name, probably. There is nothing new to test. Building the project and opening the page to confirm the previously selected priorities still show as ticked is enough.